In the click handler for the history form's save button, the result of saving a history record sits in a variable called `flag`, which says nothing about what it holds. Please give it a descriptive name so the branch that updates the grid row reads clearly, with behaviour left unchanged.

ButtonX1Click calls HistoryDatabase.InsertHistoryRecord with the row's id from _inRow.Cells[0], the trimmed text of textBoxX1 and textBoxX2, and catID. It stores the boolean result in `flag`. When that result is true, it writes the trimmed texts back into cells 1 and 2 of the row. The name `flag` hides the fact that the boolean means "the insert succeeded", so a reader has to look at the call to understand the condition. I'm renaming it to `inserted` so the `if` reads as what it checks.

The variable is local to this handler, so the rename stays inside the method and touches no other code. The call arguments, the condition and the cell updates all stay the same. I'm not renaming other odd names such as ButtonX1Click or textBoxX1, because that would widen the change beyond this one variable. There's no new behaviour to test. A compile and a quick manual save that updates the row are enough to confirm nothing shifted.